On the distortion-correction calibration page, reading a data file that has no entry for the selected camera crashes instead of reporting that there is no data. Listing a device whose wrapper has no camera also fails. The page should stay usable in both cases.

After Read, the code selects the item whose Id matches the selected camera's Id and points taskState.Extend at it. If the file holds no item for that camera, SingleOrDefault returns null. The code that follows probably dereferences it, even though the comment says a missing item and an empty item get the same message. Separately, InitData reads cameraExtend.Camera.ConnectId for every device, so a wrapper with a null Camera throws there. The sibling calibration pages have the same two faults and need the same fix.

I will make the ConnectId read null-conditional, so cpo is just null for such a wrapper. I still need to check how cpo is used later in that loop. After Read, I will call InitData(uiData, HardwareDevices) before the lookup. That adds a blank item back for any camera the file lacks, so the lookup finds something and the no-data message appears. This is better than null-checking at each use, because the later tasks need a real item to write into. Two items with the same Id will still throw. Tests should cover three things: Read on a file missing the current camera leaves a blank item selected and shared with taskState; existing items are not duplicated; InitData accepts a device whose Camera is null.